On the Mac app, some alert sheets stay visible after the user clicks one of their buttons. This happens with the printing/reporting prompt, the schedule importer prompt and the "log in to my DallatixWeb.com account" summary prompt. The button's action still runs: a URL opens, or a sync starts. But the alert window stays attached to the main window, so the UI looks stuck or cluttered. In the printing case it can also get in the way of the sync sheet that follows. Each sheet should disappear as soon as its button is pressed.

Each of these alerts is an NSAlert shown with BeginSheet(View.Window). Each button except the summary alert's Cancel has an Activated handler that calls NSApplication.SharedApplication.EndSheet on the alert's window and then does its work, such as ApplicationHelper.OpenUrl_Printing, OpenUrl_ScheduleImporter, OpenUrl_Summary, or queuing the delayed sync. EndSheet only ends the sheet session. It does not take the window off screen; the caller has to do that with OrderOut. So the alert panel lingers. With the print-then-sync button that matters more: the comment there says the delay exists so the print sheet is gone before the sync sheet begins on the same window. If the print sheet is never ordered out, the delay does not guarantee that.

The fix I want is to call Window.OrderOut(null) right after EndSheet in every handler that calls EndSheet. That covers both print buttons, both schedule importer buttons (including Cancel, which currently only ends the sheet), and the summary login button. I am keeping the existing EndSheet calls and just adding the order-out, rather than restructuring around a completion callback. That keeps the change small and matches how the handlers are already written.

The summary alert's "Cancel" button has no Activated handler, so it probably relies on the alert's default dismissal. I am leaving it alone, but it still needs a quick check to confirm it really closes. Any other EndSheet-only alerts elsewhere in this class or the project should also be checked for the same omission. A test, probably manual, should confirm that after each button press the sheet window is no longer visible. For the print-and-sync path, it should also confirm that the sync sheet appears cleanly on the main window.